The new level after level0 needs the star generator and the HUD's equipment windows (the unlocked window, the selection and the rest), just as level0 has them. Today that setup only happens inside level0's scene build, mixed in with level0's shrine, goldfish, chest and path points. Level1 should get the same services and windows without also getting level0's map objects.

Right now `Build(root, path)` does everything in one pass. It finds "kernel" and gives the `StarGeneratorService` child its `Star` asset. It places the shrine, the goldfish and the chest, and adds the point-shrine and point-chest path points. Then it finds "Canvas" and wires `EquipmentService.unlockedWindow`, the selection window and the rest of the equipment HUD. Calling `Build` from level1 would drag in the shrine, the fish, the chest and points linked to "point-main" and "point-exit". Copying the lines into level1 would let the two levels drift apart. So I'll pull the kernel and canvas part out into a public parameterless `Services()`. It needs no parameters because it finds kernel and Canvas by name. `Build` will call it first, and level1's map can call it too.

One side effect is that the equipment window wiring now runs before the map objects are placed rather than after them. I think those steps are independent, but that's worth a look. `Services()` must run only once per scene, or it will add a second `StarGeneratorService` child. It also relies on an `EquipmentService` already being under the kernel in level1, which I still need to confirm. A test should check both levels: the star generator's original is set, `unlockedWindow` is not null, and level1 holds no shrine or goldfish.